NCP requests whose reply is longer than the request payload come back truncated or fail, because the driver can only write as many bytes as the request had. Any valid NCP reply, up to the largest frame size, should be received in full, whatever the payload length.

Right now the method sets responseLength to payload.Length and allocates the response GlobalBuffer at that same size. The driver is therefore told it may write at most as many bytes as we sent. An 8-byte request can get at most an 8-byte reply, and an empty payload gives a zero-length response buffer. Replies are not tied to request size, so any reply longer than its request is cut short or rejected.

I'll size the response buffer for the largest NCP frame, ushort.MaxValue, set responseLength to that, and allocate the buffer from the same value so the two cannot drift apart. The driver writes the actual reply length back into responseLength. The code that later copies into response probably needs checking to confirm it uses that returned length, not the buffer or payload size. The payload buffer stays at payload.Length, and an empty payload still gets both buffers. A test should send a short payload whose reply is longer and check the full reply comes back, and also cover an empty payload.